PrintableRTB pulls in the System.Drawing.Printing namespace for the whole file, even though only one parameter type comes from it. The file should stand without that file-level import and stay just as readable and self-contained, with no change in how printing behaves.

Today the file opens with an Imports of System.Drawing.Printing, and the only use I can find for it is the PrintPageEventArgs parameter of FormatRange. That import is probably the only reason the namespace is in scope here. I would rather name the type once where it is used than widen name resolution for the whole class, where a short name could later clash or be read ambiguously.

So I drop the import and fully qualify the parameter as System.Drawing.Printing.PrintPageEventArgs. The signature and behavior stay the same, and so does the caller-facing type. Before removing the import, I still need to check the rest of the class, beyond the start of FormatRange, for other short names from that namespace, such as PrintDocument or Margins. Any of those would then need qualifying too, or the build breaks. No behavior test is needed. A clean build plus one print-preview run over multiple pages is enough to confirm nothing moved.